The helper in DevPager.Common that emits the pager's JavaScript go-to function takes a parameter named `UniqueIDS`, and its XML doc uses the same name. The trailing "S" is unclear and misleading, since the value is a single control ID. Rename it to `UniqueID` so the name matches what it holds.

`WriteLineJs` takes one string. It uses it twice: as a suffix on the generated `DevPagerGoTo` function name, and in the `DevPagerValue` element id that the script reads before it sets `window.location.href`. So the value is one control's unique ID, and the plural-looking `UniqueIDS` suggests a list or a set that isn't there. I rename the parameter to `UniqueID` and update the matching `<param>` doc tag so the two stay in step.

The method is `internal` and takes the argument positionally. Renaming should not break callers, but it is probably worth a quick search for any named-argument use of `UniqueIDS` inside the assembly. The emitted script text is unchanged, so the only thing a test needs to pin down is that the output for a given ID is byte-for-byte the same as before. In particular, both the function name and the element id must still carry that ID.